The cached delegate that `LoadAsyn` on `DonateTips` hands to the background runner has a cryptic name, `fiu`, and needs a comment just to explain it. Give it a name that says it is the action that loads the config, so the async loading code reads clearly.

Right now `DonateTips` keeps a static `Action` called `fiu`. Its trailing comment reads "Finished in update instance", which doesn't match what it holds. `LoadAsyn` lazily fills it with a lambda that calls `Load()` and passes it to `UIThreadEventMgr.RunNonUITask`. The completion callback logs any exception through `GameDebug.LogException` and then invokes the caller's `act` if it is non-null. The only problem is readability: `fiu` says nothing about the delegate's purpose, so I'm renaming it to `loadAction`.

This is a pure rename of a private static field. The null check, the lazy assignment, the call to `RunNonUITask` and the callback all stay as they are. The field is private, so no other file should reference it, though a quick search is worth doing. I'm leaving the old comment in place for now. No new test is needed; the existing async-load behaviour should stay unchanged.